Several protocol message classes in net_protocol hold a private readonly list with no public, ProtoMember-tagged property over it. As a result, protobuf never serializes or deserializes their repeated field, so clients receive empty gang data, award lists and similar. Those lists should go over the wire.

This message class keeps its rows in a private readonly `_gangData` list. It also has an `extensionObject` field, but nothing tagged for ProtoBuf exposes the list. Without a `ProtoMember(1, Name = "gangData")` on something public, protobuf-net has no member to fill or write, so the repeated field is silently dropped. There is also no explicit `IExtensible.GetExtensionObject` implementation here, so the interface contract is probably unmet too. The same gap appears in many sibling classes, such as the award, stars, row, gangBidding and gangSupport messages, and they all need the same shape.

I'll follow the existing pattern and add a get-only property that returns the readonly list. protobuf-net can append to the list without needing a setter, and the field comment says the list is only filled, never replaced. I'll also add the explicit `GetExtensionObject` that delegates to `Extensible.GetExtensionObject`. A test should round-trip a message with several rows and check that the count and contents survive, including an empty list.